In MyFunction, Angle180 and Angle360 each start by calling Vector3.Angle and throwing the result away. The timing helper also copies the stopwatch reading into two throwaway locals before logging it. Please clean these up so the code is easier to read, without changing what anything returns or logs.

Angle180 and Angle360 both flatten the vector by zeroing z. Each then calls Vector3.Angle(direction, Vector3.right) as a bare statement and ignores the result. After that, each branches on direction.y >= 0 and calls Vector3.Angle again where the value is actually needed. The first call is a pure computation with no side effects, so it only costs a wasted calculation and makes a reader wonder whether it matters. I'll delete it in both methods. The y-sign branching and the comment about (0, -1) giving -90 stay untouched, so every input, including y exactly 0, takes the same branch as now.

In the timing helper, ts2 and time exist only to pass sw.Elapsed.TotalMilliseconds to UnityEngine.Debug.Log. Logging that expression directly gives the same double and the same output. I could cache Vector3.Angle in a local instead of dropping the call. But each branch already computes it once, so dropping the call is simpler. A test should check that Angle180 and Angle360 return the same values as before for upper and lower half-plane vectors and for y == 0.